In the lodestone magnet setup, the local holding the "ValreFen_LodestoneMagnet" prefab is named `durable`. That name says nothing about the object, so the code is confusing to read. The variable should be renamed to describe the magnet, with no change in behaviour.

The block looks up the "ValreFen_LodestoneMagnet" prefab through `objects.GetItemPrefab` and binds it with a pattern match. It then reads the item's shared data and replaces `m_icons` with an icon built from the prefab name, falling back to the first existing icon or null. Next it finds or creates an "attach" child and builds the lodestone pendant under it if it is missing. The binding is called `durable`, which is unclear and does not describe the object. The lookup string and `BuildMagnet` both say "magnet", so the reader has to hold a mismatch in their head.

I'll rename the binding to `magnet` and update all four uses: the `GetComponent<ItemDrop>` call, the `PrefabIcon` name argument, the `transform.Find` lookup and the `WagonModel.Child` fallback. I'm not restructuring anything, because the logic is fine. The name is local to this block, so nothing outside it has to change, and no new test is needed beyond checking that it still compiles and the icon and attach behaviour are unchanged.